When I open an older test file, the application-wide document version stays set to that file's version after loading finishes. Anything done afterwards is handled as if it were in the old format. Once a file has been read, the current version should be back in effect, even if reading fails.

The open routine in RadFormWorkspace looks up the file's version with FileUtilities.GetDocumentVersion. It then assigns that version to MyGlobalVariables.DocumentVersion so the readers interpret the old layout. Nothing ever resets that global, so it keeps the old value after the open. New documents made after that, and saves, probably take the stale version. When the read throws an XmlException, the value is also left stale and opened is set to False.

I'll save the current value in a local before overwriting it. I'll restore it in a Finally on the existing Try, so it covers success, the caught XmlException, and any other exception. Restoring after the If Not opened check would miss exceptions that escape. I'd rather keep the global than pass the version into every reader, since those readers probably depend on it in many places. A test should open an older-version file and assert that DocumentVersion afterwards equals its value before the open.